The meter configuration form no longer builds cleanly. Names it uses unqualified, such as Config_Communication, EMMediaType, EnumProtocolType, EnumProvider and EMObjectType, can now be resolved in more than one imported namespace, and the compiler cannot choose between them. The form should build again and work exactly as before: the channel tree, the copy prompts for Modbus and OPC, the extra-parameter dialog, default gauge naming, and the range and timeout dialog. Also, when a gauge is copied, the log entry should record which user made the copy.

Today FMMeterConfig2 refers to entity types and enums by their short names. In showComm it builds _usedCommunicationList as a list of Config_Communication, tests fMediaType against EMMediaType.串口, and tests fProtocolType against EnumProtocolType.ModbusServer. The copy path and the parameter-config path switch on EnumProtocolType values. The naming path calls EnumProvider.getValueDescription, and the range/timeout handler sets EMObjectType.仪表. This only works while exactly one imported namespace provides each of those names. The sibling forms, FMCreateGaugeFromTank and DlgMeterConfigModify, are being qualified with DalnoLix.Entity for the same names, so the clash is probably project-wide rather than local to this form.

The cause is probably that another namespace this form imports now also declares types with these names. VB raises an ambiguity error for those references instead of picking one. The behaviour I want is unchanged: every reference should still mean the DalnoLix.Entity type it meant before. So I will write DalnoLix.Entity in front of each of them at the point of use. I could add an Imports alias, or drop the clashing import. But dropping the import would probably break other references in the form that still rely on it, and an alias would make this file look different from its siblings. Full qualification matches what the other forms are getting, and no name can be read two ways.

The second need is the log written after a gauge is copied. At present addLog(Of DalnoLix.Entity.TM_Gauge_Config) gets the log type, the module key, the text "复制新仪表" and the gauge, but nothing about who did it. I will pass MyHub.mBase.mUserName between the text and the gauge. I still need to check that mAppLog has an addLog overload in that order, and that a typed object argument is not mistaken for the user name. The later addUserLog call in the range/timeout handler is a user-log call already, so I leave it as it is.

Edge cases. Names such as EMLogType, EMMessageStatus, SerialPortExtendBase, ModbusTcpClientExtend and TMEnumProvider stay unqualified, so I need to confirm that none of them is ambiguous too. The Select Case blocks must keep their exact branches: ModbusClient and ModbusServer go to copyModbusAddress or ProtocolModbusBase.config, EnRafBPM and EnRafTSP go to ProtocolEnraf, OPC goes to copyOPCConfig or ProtocolOPC, and Case Else still shows "此设备没有可配置的参数项". The serial and network media check keeps its OrElse between the two values. The assistant-serial-port exclusion in showComm also keeps its meaning: those ports get no node and stay out of _usedCommunicationList.

Other places that use these names outside this form may need the same treatment. I need to compare them with whatever namespace now competes, because a qualification that silently binds to the wrong same-named enum would compile but misbehave. I should also make sure mUserName is filled in by the time a gauge can be copied, so the log does not record an empty user.

A test, probably built on the LNG fixture with its configured tank and LTD channel, should open the meter configuration. It should check that the channel tree lists the non-assistant channels with their protocol text. It should also copy a gauge and check that the new gauge gets the default "<duty>_<address>" name when its name is empty, and that the log entry carries the current user name. The plainest check is that the project compiles with no ambiguity errors.